TournamentView carries dead weight that makes it harder to read. The finger animation coroutine copies the player and opponent fields into throwaway locals before driving them. The opening sequence stores the participant photo array and a portrait position that nothing ever reads. A comment even admits these are unused. The same pattern shows up elsewhere in the project: an unused camera lookup, unused net-position math, and pass-through temporaries in a property and in the Facebook feed calls. I want these leftovers gone and the code to say directly what it does, with no change at all to what players see.

In animateFingers, player and opponent are assigned to local Animation variables, anim and animOpp, and every CrossFade and CrossFadeQueued call goes through those locals. The aliases add nothing. The fields are already Animation references, so calling through them directly gives the same sequence: the initial waits, the player's queue of jumps, hits, lose and idle, the 0.3-second pause, then the opponent's queue. The crossFade value stays 0.3f, and the clip order and names stay as they are. I keep the comment about queued clips blending in, because it still explains the behaviour.

In showBeginning, createParticipantPhotos is called for its side effect, and the comment already says so. The returned GameObject array is stored in images and never used. The method also reads opponent.transform.parent into portraits and its position into lastOpponentPosition, and neither is read afterwards. I keep the call as a bare statement so the photos are still created, and drop the two dead locals along with the comment that apologised for them. Reading transform.parent and position has no side effects, so dropping them changes nothing, unless the opponent has no parent. Today that parent case would already throw on the position read. The Animator enabling and everything after it stays as is.

The same cleanup applies in other classes. In GameGUI.Awake, the Main Camera lookup result goes unused. Player.calculateDesiredVelocity has net-position and zero-vector locals that are never read. Participant.fame has a temporary. In ZennoZa, the picture and actionLink locals merely alias FeedLink and FeedActionLink. Those Feed calls keep the same argument order, so FeedLink stays in that slot, as the old comment noted. There is no behavioural change to pin down. A smoke check that the tournament intro still plays both animation queues and shows the photos is enough, plus a compile with no new warnings.